Two scheduling problems need fixing. First, when a Daily schedule's time passes while the program isn't running, it gets queued as pending. But the catch-up backup fails on machines whose short date puts the month first, such as en-US, because the stored day is read back wrongly. Pending backups should be taken whatever the Windows date format. Second, the deleted-paths window lists a schedule whose source is an existing file as if it had been deleted. It should list only paths where neither a folder nor a file exists. Both behaviours need tests.

Today, when a scheduled minute is missed, the code that queues the schedule into PendingSchedule.xml writes OnDay by concatenating Now.Date into the XML string. That turns the date into text with the current culture's conversion. The comment beside it says TakePendingBackup reads the value back as two-digit day, separator, two-digit month, separator, four-digit year. Under a month-first culture like en-US, the text is month/day/year, so the reader either misparses it or swaps day and month, and the queued backup is never taken. The Outlook path in mdl_OutlookBackUp writes OnDay the same way with System.DateTime.Now.Date. Frm_DeletedPath lists a schedule path whenever Directory.Exists is false, and that is also true for a path naming a file, so a live file source shows up as deleted.

For the date, one option is to make TakePendingBackup parse with the current culture. But the writer and reader could then disagree if the culture changes between queueing and catching up. I prefer to pin the writer to the layout the reader already expects: Now.ToString("dd/MM/yyyy", CultureInfo.InvariantCulture). With the invariant culture, "/" stays a literal slash. The reader stays as it is. Every OnDay writer in mdl_BasicFunctions needs this, including each schedule-type branch, and so does the Outlook one. Its comment should say the layout is fixed. For the deleted-paths window, I add a File.Exists check alongside Directory.Exists. An empty path still fails both checks, so it stays listed, and the comment should say so.

In the test class I add a ConfigDir field under Application.StartupPath. Dispose deletes it so one test's Config.xml doesn't leak into another. A helper, WriteSchedules, recreates the folder and writes a Config.xml holding one Daily schedule per given path, all at one time value and one backup destination.

The catch-up test schedules the source at the current minute, formatted "hh:mm tt" invariantly. It sets lbl_Clock_Text to "12:00 AM" so queueing behaves as if the program started at midnight, before that minute. Before that it switches the thread culture to en-US; it then asserts that CheckPendingSchedule queues exactly one schedule, and calls TakePendingBackup. It restores the culture in a Finally block. One edge case is running at exactly 00:00, when the schedule minute would not lie after midnight. There the test sleeps into the next minute before writing the schedule. The assertions are that exactly one copy of b.txt with the latest content "second" lands under the backups folder, and that the single history entry points into that folder.

The second test writes three paths: an existing file, a missing folder, and an existing folder. It opens Frm_DeletedPath and asserts that LVW_PathList holds only the missing one. The form is closed in a Finally block so a failure doesn't leave it open.